Some local names in the spawn panel are unclear or collide with others. The budget fallback array is called `orig3`, a captured enemy entry is `static_`, and a screenshot local shadows the `planet` field, so the code needs `this.`. I want clear names so the code is easier to read, with no change in behaviour.

In this file the planet-level code reads the original budget array through `OriginalBudget(level)` and stores it in `orig3`. The local function `Budget(i)` returns a per-planet override from `S.PlanetBudget` under the key `planet + "|" + i`, or else `orig3[i]`. The same array goes into `budgets[level]`, which probably lets it be restored later. The name `orig3` tells a reader nothing beyond the three entries used, so I am renaming it `origBudget`. Behaviour stays the same: the lookup key, the fallback and what is stored in `budgets[level]` are unchanged.

I am cleaning up the panel file at the same time. The screenshot local `planet` becomes `onePlanet`, so assigning to the field no longer needs `this.planet`. The `out EnemyInfo static_` becomes `enemyInfo`. Because this is renaming only, a test just needs to confirm that budgets and overrides still resolve as before and that the screenshots still cycle through the views for the global view and one planet.